When AutoStretchSprite is set to keep the aspect ratio, the sprite still ends up with a different scale on each axis, so it comes out distorted instead of keeping its shape. It should use one scale on both axes, just large enough to cover the whole screen.

The test works on a 1280 x 720 orthographic screen of about 17.78 x 10 units. Without keepAspect, the sprite scales each axis to match the screen: a 400 x 200 sprite gets 4.444 on x and 5 on y. With keepAspect, the current expectations are 10 and 5 for the wide sprite, and 8.889 and 17.778 for the tall one. In both cases one axis equals the other multiplied by the sprite's aspect ratio. That is not uniform scaling, so the sprite is stretched instead of preserved. The cause is probably that the component multiplies one axis by the aspect ratio when it should reuse the same factor.

The fix is to compute both per-axis fill factors and apply the larger one to both axes. Using the larger value covers the screen; the smaller would leave bars. The wide sprite should then get 5 on both axes and the tall one 8.889 on both. The non-keep case stays at 4.444 and 5. The theory should cover wide and tall sprites, so that choosing the maximum is tested in both directions. The comment should say that it uses one scale on both axes.